On levels 13 through 20, killing the last enemy is treated as a win, but the game can still switch to the fail sequence afterwards. If the player's health drops below zero while the success flow is running, the fail branch fires as well: the fail coroutine starts and time slows down. Levels 11 and 12 already guard against this. Levels 13 to 20 should behave the same way. Once a level is won it must stay won. On the last level, the coming-soon panel should remain the only result panel, and normal time scale should hold for as long as the scene stays open.

Update uses `Levelint` as a one-shot latch. The fail branch runs only while `palyerhealth < 0` and `Levelint == 0`, and it sets the latch so the fail coroutine starts once. The comment above it says levels 11 and 12 also set the latch on success, so a win there blocks the fail branch for good. The success blocks for `Application.loadedLevel` 13 through 20 do something different. Each one starts the success coroutine (on 20 it is `waitForLevelSuccessfull12`, which shows the coming-soon panel), sets `LevelComplete = true` and updates the label and PlayerPrefs. None of them touches `Levelint`. It therefore stays at 0 after a win on these levels.

That is the cause of the problem. The success condition requires `palyerhealth > 0` and the fail condition requires it below zero, so both cannot hold in the same frame. Across frames, though, nothing stops health from going negative after `TotalEnmyes` reaches zero, for example while the success wait is still running. When that happens the fail branch sees an open latch and takes over. It starts the fail coroutine and drops time scale to the slowed value the comment mentions. The player then gets a fail flow on top of a win they already earned.

The fix is to make each of the eight success blocks close the latch the way 11 and 12 do. Inside each block I wrap the setting of `LevelComplete` and `Levelint = 1` in a check for `Levelint == 0`. This matches the existing pattern, so all the levels read alike, and whichever outcome comes first claims the latch. I considered a different approach: adding a `!LevelComplete` test to the fail condition. That would give the file a second mechanism for the same job, and the comment at the top already describes `Levelint` as the thing that decides. A shared helper would collapse the repetition, but it would be a larger refactor than this fix needs. I leave the PlayerPrefs writes and the label update as they are.

Some edge cases need thought. If the fail branch has already claimed the latch, a later success frame will no longer set `LevelComplete`. That is the intent: the first outcome wins. Health exactly 0 matches neither branch, and I leave that alone. The `StartCoroutine` call in each success block stays outside the new guard. Whether it runs more than once while the condition holds deserves its own look. It is separate from keeping the fail flow out.

Other parts need attention too. The comment above the fail branch names only levels 11 and 12, so I will reword it to say that every level sets the latch on success. I should also check whether anything else reads `LevelComplete` and relied on it being set every frame. Nothing in this method seems to depend on that.

For the test, I will extend the existing level 20 rule test. Today it kills the last enemy, waits a little over three seconds, and checks for the CloudeHintPanel and CommingSoonPanel and for PPTwenty being 20. After that it should wait much longer, around 130 seconds, and assert that the state begins with scene 20, time scale 1, and only the CommingSoonPanel. That confirms the fail branch never fires after the win and that the slowed time scale never takes effect.